When the design-contract print form opens, the contract type that the calling form sets on it is lost. On load, the language text replaces it. The print then runs against the wrong contract type. The caller's value should survive loading the form's language text.

Right now, Frm_printdesigncontract_Load calls CreateLanguageFileNoGrid and then SetLanguage, and after that it captures Me.Text into mFormtext. LbCardtype is a hidden label, but it is the channel through which the caller passes the contract type. Because it sits inside GroupBox, the language file probably records it as an RBT line. SetLanguage then writes the file's text over it, so whatever the caller set is replaced before the form uses it.

The smallest fix is local to the load handler. I read LbCardtype.Text before the language file is created and applied, and I write it back once SetLanguage returns, still before mFormtext is captured. Changing the shared language routines or moving the control out of GroupBox would have effects on other forms and their .ns files. Those routines probably serve several forms, so I would rather not change them. If the caller sets nothing, the label's designer text is restored, which is the value it had anyway. A test should open the form with a contract type set by the caller, with a language file present, and confirm LbCardtype still holds that type after load.